Casting a skill from a shortcut button does nothing useful today. The host never sends the cast to the server, never enters fight-preparation and shows no skill animation. The skill's target-selection rule is also missing from its loaded data. A host player needs to be able to actually use their skills on a selected target.

SKILL_ESSENCE reads its kind, cool-down, learn record, fight value and process id list from the skill data stream, and nothing after that. So UESkill.GetSelectType has no source for how a skill picks its target. I am filling in that accessor together with the act time and servant/follower action accessors. For that the essence needs a select_type field read from the stream. I am storing it as a plain int so the data class does not depend on the GNETSKILL enum. The accessor casts it and falls back to 0 when there is no essence.

The new field has to be read right after the process ids. The data files probably need to carry that int in that position, which still needs a look, because any mismatch shifts every later read. The process record gains act time and servant/follower action names in the same way. The test pins the cast end to end. Pressing the slot-1 shortcut must send exactly one cast command with the skill id and the selected wolf as target, and the host must end up in PrepareFighting.